Import Album in the File menu doesn't work with zips that Export Album writes. It looks for the wrong album data entry name. Afterwards the caller has no way to find the album that was imported, so it can't be shown in the editor's album list. The imported album also keeps cover pages that point at rows of the exported album.

Today ImportAlbum looks for "album.dat" inside the zip. The export writes "Album.dat" (next to "Album.map"), so the names don't match, which probably matters because zip entry lookup is case-sensitive. Once the data is read, the temporary DLAlbum goes into the store with ElmDataModel.AddAlbum, and the reference is then dropped. The File menu can't hand the new album to EditModel, so the editor's list goes stale. I'll fix the entry name and keep the stored album in a field, exposed as a read-only Album property that stays null if nothing was added. That is simpler than reloading every album from the store. EditModel gets a matching AddImportedAlbum that appends it, keeping the store's order.

Where page status is reset to Added, I'll also clear CoverPages. Those still name rows of the exported album, and they aren't stored with the new one. Tests should check that export then import gives a new id, the same page names and elements, and media pointing at the unzipped copy. They should also check that the editor's list matches the store.